Refreshing an embattle node item that has no node data yet (embattleNode is null) still dereferences the node when it resets the level-up preview count. This throws instead of treating the node as level 0. The refresh should complete and start the preview count from 0 for a missing node.

In the refresh, I already compute currLevel as 0 when embattleNode is null and as nodeLevel otherwise. The "level/max" label and the max-level effect check both use it. Further down, preloadingLevelUpNum is still assigned from embattleNode.nodeLevel directly, so a null node throws a null reference there. The comment even admits the inconsistency. Any node the player hasn't touched yet, which is probably common for locked or fresh nodes, breaks the refresh partway, before TipPosJudge runs.

The simplest fix is to reuse currLevel for preloadingLevelUpNum. I'll also update the comment so it says both the label and the preview count use it. Adding a separate null check would duplicate the fallback I already have. A test should refresh an item with a null embattleNode and check that no exception is thrown and that preloadingLevelUpNum is 0. With a real node, it should still equal nodeLevel.